The gamepad and keyboard preset tests each repeat the same steps. Each one finds the preset split button, opens its drop-down, reads which entries are available, closes it, then clicks entries and pumps messages. The gamepad test even reaches into the keyboard test class for a helper. Both tests should share one clear way to check and apply presets, so they stay in step and read simply.

Right now GamepadPresetsAreOfferedAndSetTheirInputs casts Items[0] of the "toolStripApplyPreset" strip to a ToolStripSplitButton. It calls PerformButtonClick, pumps 20, and asserts against ControlsTests.Offered. Then it hides the drop-down and, for indices 3 and 4, calls PerformClick on DropDownItems[n] and pumps 20. The keyboard test does the same thing and owns the internal static Offered helper. So one test class depends on a sibling class for a utility, and the open/read/hide sequence is easy to get wrong, for example by forgetting HideDropDown before clicking items.

I'll move this into the shared test base next to Row and Find. One protected helper opens the drop-down, reads Available for every item, hides it again and returns the array. Another clicks a menu index and pumps. A private accessor locates the split button. Offered can then leave the keyboard test class. The assertions themselves don't change: the gamepad test still expects false, false, true, true, true, indices 3 and 4 still set Right and Left stick steering, and the Apply button still becomes enabled.